The SNMPv3 engine time this class reports is the time given at construction plus the seconds elapsed since then. That elapsed time is measured against the local wall clock, so a clock adjustment or a daylight-saving change can make engine time jump or run backwards. Engine time should advance steadily however the system clock is changed.

Right now EngineTime returns m_engineTime plus the whole seconds of DateTime.Now minus m_instanceCreated, and m_instanceCreated is set to DateTime.Now in the constructor. DateTime.Now is local wall-clock time. If someone sets the clock, NTP steps it, or a daylight-saving transition happens, the difference can jump by an hour or turn negative. The reported engine time then goes backwards or leaps ahead. The USM timeliness window depends on engine time moving forward consistently, so that breaks it. Switching to DateTime.UtcNow would remove the daylight-saving problem but still follow manual clock changes. I'll make m_instanceCreated a System.Diagnostics.Stopwatch started in the constructor and read its Elapsed.TotalSeconds. The stopwatch is not moved by wall-clock changes, and the truncating int cast stays, so 1000 read 25.7 seconds later still gives 1025. I'll keep the field name to limit churn, even though it now holds a stopwatch rather than a timestamp, and update the comment to match. A test should check that EngineTime equals the constructor value right after construction and grows by elapsed whole seconds, with the fraction dropped.